The resident pages of the property-management site (repair requests, replies, forum posts, profile update) have tests only for signed-in users. Nothing checks what happens when a resident's session has expired and they post back a form or grid link. Such a postback should stop at the "please sign in again" alert, run no handler and render none of the page. One resident should also not be able to open another resident's repair request or forum post by its id. The tests should pin both down, so a page that misses its session check shows up as a failure.

Today the resident tests sign in with Resident.SignedIn and walk the happy paths. They file a repair from myrepair.aspx, edit and delete it on myrepair_modi.aspx, open it through the 查看 row link and reply on leaveword.aspx. They also add, view, edit and delete a forum post, and update the profile on updatereg.aspx. Every request carries a live session cookie. None of them asks what a page does when the same postback arrives without one. None checks whether a page that takes an id in its query string shows that record to a resident who does not own it.

The shared Browser is gaining a PostExpired helper for this. It builds a fresh Browser with no cookie container state and copies over the current Url and Doc. It replays a postback from the page in hand, so the view state and form fields are real and only the session is missing. It then asserts three things. The expected sign-in script is in the response. No __VIEWSTATE is rendered, meaning the page stopped before building itself. The path is unchanged, so the page answered with a script, not a redirect. Its default script is the back office's redirect to Man_Log.aspx. Resident pages answer with an alert instead, so I keep one constant in this class for alert('请重新登入！') and pass it every time.

Where each call goes matters. The expired post has to use a button or link from the same page state, just before the real step. That way the real step still works on the untouched signed-in browser. On myrepair.aspx I click ImageButton1 with TextBox1 set to the new title before filing. On myrepair_modi I use ImageButton2 before the real delete. For the 查看 row link, LinkButton3 on selectForum and the forum 删除 row link, the postbacks come from __doPostBack, so they need target true. On leaveword I send Button1 with the reply text. On AddFroum I send ImageButton1 with Other. On updatereg I use ButAcquisition with the resident's id number, since that is the postback that reads data. If any handler ran, it might file a stray repair or delete the record early. It might also leave a stray reply. The assertions on the script and the missing view state should catch that. The later "删除成功" and "添加成功" checks are a second guard.

For ownership I sign in a second resident with Resident.SignedIn. It requests myrepair_modi.aspx with the first resident's id and must not see "门锁坏了". For the forum edit page, the second resident requests the same URL the owner just opened and must not see the post text. I check for the content, not an exact error page. The point is that the record does not leak, and the page is free to answer with a message or a blank form. The repair check has to run before the real delete, or the test would pass trivially because the record is gone.

An alternative would be to clear the cookies on the main browser and sign back in afterwards. That would disturb the signed-in flow and cost an extra sign-in per check. A throwaway browser keeps the real session intact. Asserting in a separate pass per page would also lose the real view state, which is what makes the postback realistic.

Some of these may fail until the pages themselves check the session at the top of every postback and filter records by the signed-in resident. Those pages still need a look. The tests should pin down that every resident postback without a session yields only the alert, and that records are scoped to their owner.